The main screen has no way to reach the cross-promotion offers. When the offers service reports offers, players should see a timed button on the map's HUD, next to the claw, event, pack and island buttons, that opens the list of offers for the other games.

Right now the main screen mediator adds one timed button per source, for claw, event, pack and island. Each button is named after its source's class and is shown only while its source is visible. Cross-promotion has an offer model and a service behind ICrossPromo, but nothing on the main screen links to it. So received offers never reach the player. The simplest fix is to follow the existing pattern: add one more call to AddTimedButton with a cross-promo source. That source needs the ICrossPromo service, so I resolve it from _container and pass it in. I don't want the source looking the service up itself. The service also has to be registered in CoreServices, or the lookup fails when the screen is built.

The button must stay hidden until offers arrive. It must appear after the next frame once status and offers come in. Tapping it should open the offers dialog, with the service's window title and one element per offer, in order. Since the button is named after its class, tests can find it under "CrossPromoButtonSource" in mTimedButtonsGrid. The header comment should also list cross-promotion among the timed buttons.